Font-mapped text should follow the game's localization language. Right now it checks a separate language enum and a nested font-map type, so the per-language font swapping cannot work with the rest of localization. Each language should be able to list replacement fonts. Any language with no entry, or with no language set, should keep the text's original fonts unchanged.

Today the refresh in FontMappedText looks up a FontMapping. It returns early when that mapping's language is SupportedLanguages.None. Otherwise it walks fontMaps as FontMappedText.FontMapping.FontMap entries for both _textElement and _inputField. Each entry is compared against the _originalFont captured once. The language side needs to be LocalizationLanguage, the enum the rest of localization uses. So I am declaring FontMapping here as a serializable struct with a LocalizationLanguage language and an array of FontMappingTransfer. Both loops then iterate that type, and FontMappingTransfer probably needs a look to confirm it carries originalFont and the replacement.

The early return depends on a "no language" value. I am adding None = 0 to LocalizationLanguage. Because it is zero, a default FontMapping, which is what a failed lookup leaves behind, reads as None and exits without touching fonts. That matches the comment that no matching entry keeps the default. The per-language table becomes a static array that starts empty, plus a static current language. A test should cover three cases. An empty table leaves fonts untouched. A matching language swaps only fonts equal to the captured original, with the last match winning. Later refreshes still match against the captured font.